The per-edge corner data used by the flattening code has misleading property names. `Width` actually holds the edge's length. `Height` holds the angle between the two adjacent face normals. `Offset` holds the bend radius taken from the fillet lookup. The helper that supplies those radii is also named as if it returned "compensations". Formulas such as the bend setback and the seam margin read as nonsense. That makes the corner and relief code hard to review and easy to get wrong. The names should say what each value means, with no change in behaviour.

Today `BuildCorners` asks `FilletRepair.GetBendCompensations` for a dictionary keyed by edge index and passes it into `AnalyzeVertex` as `foldAngles`. For each edge at a vertex, `AnalyzeVertex` fills a `CornerEdgeInfo`. It stores `brepEdge.GetLength()` in `Width`. On a two-face edge it stores the `Vector3d.VectorAngle` of the two face normals in `Height`. If that angle is above the angle tolerance and the dictionary has a positive value for the edge, it marks the edge as `Bend` and copies the value into `Offset`. Seam edges built later store a point-to-location distance in `Width`. The sharp-bend note compares `Height` against `SharpEdgeAngle` and prints it with `FormatDegrees`.

The problem is only in the names. The relief code computes `BendSetback` as `Offset * tan(Height / 2)`. That is the usual radius-times-tangent-of-half-angle setback, but it can't be read that way from the identifiers. The dictionary is called `foldAngles` even though it feeds a quantity multiplied by a tangent, so it is probably a radius and not an angle. The doc comments on `CornerEdgeInfo` ("Width of the corner edge", "Height of the corner edge") just repeat the wrong names.

I'll rename the three properties to `Length`, `Angle` and `Radius`. I'll also rewrite their summaries, noting that `Angle` is in radians between the face normals. In this file, the dictionary becomes `bendRadii` and the out variable becomes `bendRadius`. I'll rename the internal `GetBendCompensations` to `GetFilletRadii` so the call site matches what it returns. It is internal, so only callers inside the assembly are affected. I considered leaving the old properties as obsolete aliases, but nothing outside needs them, and two names for the same value would defeat the point. The underlying `ComputeBendCompensations` keeps its name for now. Renaming it would reach further into the fillet code than this cleanup needs.

Every reader of the old properties must move with it. In the relief builder, the `ReliefEdge` initializer now reads `Length`, `Angle` and `Radius` into the same target fields as before. The seam margin formula uses `PI - Angle`. The free-edge offset uses `PI - e.Angle`. `BendSetback` becomes `Radius * tan(Angle / 2)`. The mapping into `ReliefEdge` stays value-for-value identical. Its field names (`EndOffset` taking the angle in degrees, `Angle` taking the radius) look odd now that the source side reads clearly, and they deserve a separate look. I'm not changing what gets stored there in this pass. Any other references to `Width`, `Height` or `Offset` on `CornerEdgeInfo` elsewhere in the project still need a search before compiling.

For edge cases, nothing about the conditions changes. The bend classification still requires the angle to be above tolerance, the dictionary to contain the edge, and a radius greater than zero. Otherwise the edge goes to the existing else branch. Edges with more than two adjacent faces still take their earlier path. Because this is a pure rename, a compile error is the main risk, and silent behaviour drift is unlikely. The one thing to watch is a swap, such as assigning `Radius` where `Angle` belonged.

A test should pin the meaning of each field on a simple bent part. `Length` should equal the edge length, and for seam edges the distance from the seam point to the vertex. `Angle` should equal the normal-to-normal angle in radians. `Radius` should equal the value `GetFilletRadii` returns for that edge. The relief output's `Thickness` should equal `Radius * tan(Angle / 2)`. Comparing the full relief and corner output before and after on a known model would confirm the rename did not move any value.